The retry for an active D1 never happens. When D1 is still set after a step, the command should wait, re-send the request and try again, and fail only after too many tries. Today it never retries, so a slow D1 clear is never waited out.

Today the retry branch only runs when D1 == 1 and iCountD1 > 3. Inside that branch the counter is set back to 0 on the non-failure path, and it is also reset on the fall-through path. Nothing I can see raises it above 3, so the guard is probably never true. In effect, an active D1 is never retried, and the limit of more than 10 tries can never be reached. The > 3 threshold looks like leftover logic rather than a real warm-up.

I will drop the counter condition, so that D1 == 1 alone enters the branch. I also stop zeroing the counter on the retry path, otherwise it could never pass 10. Instead, each try calls proc.ThreadSleep(1000, 50, false) to wait, re-sends the request with SendMsg(000111, 077, this), and returns. The counter still resets on the fall-through path once D1 clears. A test should check three things: a D1 that clears after a few tries lets the command go on, a D1 that stays set fails once the count passes 10, and the counter starts again from zero on the next run.